In the Memoria texture loader, the local variables that hold a loaded texture are named inconsistently. One is a snake_case `do_jogo` and another is a meaningless `tex2`. The rest of the code uses camelCase names with Portuguese meaning. I want these locals renamed so the names say where the texture comes from and match the file's style, with no change in behaviour.

The loader has two ways to get a texture. The first path takes the licensed copy from `CopiaLicenciadaDe`, or a kit from `Padroes.Gerar` if that fails, and stores it in `do_jogo`. That is the only snake_case local here, and the file otherwise uses names like `carregadas` and `caminho`. The fallback path reads the file with `File.ReadAllBytes` and builds a 2x2 RGBA32 placeholder called `tex2`. `LoadImage` then resizes it to the real size, and if that fails the texture is destroyed. The name `tex2` says nothing about what the texture is, and the "2" wrongly suggests there is a first texture of the same kind. I'll rename them to `doJogo` and `doArquivo` ("from the game", "from the file"), so the two sources are clear side by side.

This is a rename only. Each variable is local to its own block, so every use sits in the same few lines: the null check, the cache write to `carregadas[caminho]`, the return, the `LoadImage` call and the `Destroy` call. Nothing outside needs to change. The texture's `name` string keeps the "FMKitSwitcher " prefix, so anything that looks textures up by name still works. No new test is needed beyond confirming it still compiles and that both paths still cache and return the same objects as before.